Several standalone tests in the interaction suite repeat the setup of a numbered job test and check one more edge of the same job: the interrupted electric-box hold, the refused cashbox while the shop is open, the red placement preview with cancel, and eating capped at 100. Each one starts a fresh game, and none is tied to a job number. Fold each edge into the job test it belongs to, and rename that test to say what it now covers. Every check must still hold, and the suite should stay organised by job.

Today the interaction suite has a numbered test per job (G4_G5 for the electric box, G6 for the cashbox, G13 for slots and throwing, G14 for placing). Beside them sit four unnumbered tests: AHoldInterruptedByLookingAwayDoesNothing, TheCashboxIsNotTakenWhileTheShopIsOpen, ThePreviewIsRedOffItsLayerAndCancels and EatingRaisesTheBarsNoHigherThan100. Each calls Play(), and the first three replay the same opening steps as their job test. So the behaviour is covered, but it is spread out, the job mapping is lost, and every extra test costs another game start. I want each edge case to live inside the job test it belongs to, and I want the test name to say so.

For the electric box, I run the interrupted hold first: look at the box, press F, wait 0.4, look at Lamp 1, wait 0.2, look back, wait 1.5, and assert it is not repaired. Then the old sequence follows, press F and wait 0.5 (still not repaired), wait 0.7 (repaired). This order checks something the two separate tests never did together. A fresh hold after an interrupted one has to run its full length, because the time already spent does not carry over. The name becomes G4_G5_HoldingRepairsTheElectricBoxAfterTheRing_LookingAwayInterrupts.

In G6, the repaired cashbox is the natural place to test the open-shop refusal. I set Gm.IsShopOpened to true, press F, wait 1.2, and assert the "Close the shop first." note. Then I set it back to false and the existing flow goes on. The old test also asserted that the cashbox was not in the inventory and was still in the scene. Those two checks become implied: the later Assert.False(Has("Cashbox")) and the final take from Interior/Cashbox could only pass if the refused press left the box in place. The opening Do call already sits looking at the cashbox, so no extra look is needed.

G14 needs care with ordering, because placing on the shelf uses up the Chips in slot 2. So the red-preview part goes first. I pick up Chips, look at the Electric Box, press R, and check the "Preview Bad" material. Mouse0 must not place anything, and Mouse1 cancels, which clears the Preview and leaves Chips in slot 2. Pressing R and then Alpha1 must leave building off. After that I press Alpha2 to select Chips again, look at the Shelf Trigger, and the existing good-preview, rotate and stock sequence runs unchanged.

The eating check goes at the end of G13: set HungerValue to 90, take the Sandwich from the fridge, press Q, and expect exactly 100 with no Sandwich left. Before that test can be trusted I still need to confirm one thing. After the earlier scroll and throw, the freshly picked Sandwich has to be the item Q eats, and that depends on how the inventory picks the selected slot after a pickup. While I am in G13, I will also fold the Where/ToList/Single pair into Assert.Single with a predicate, which says the same thing in one line.

Both runs need to pass. The combined tests must be green, and the suite must no longer contain the four standalone tests. If a later part of a merged test fails, the cause could be state left by the earlier part, such as builder mode left on or a flag not reset. That is why G4_G5 and G14 end their first part by asserting the state the second part relies on (the electric box is still not repaired, isBuilding is false), and G6 sets IsShopOpened back to false.